When a march's time runs out and it turns back, or is recalled, it should disappear from the worker bar and from the map. Today a finished march can linger, or its update handler can break on a missing worker. Finished marches must be cleaned up reliably.

In MapMediator, UpdateMarch takes the worker from the WorkerNotication and, when the type is MARCH, asks MarchProxy for its march line and updates it on the map. It never checks whether the worker is null or still busy. RemoveMarch has the same null gap. So if an update arrives for a march that has just finished, it probably puts back or refreshes the line that RemoveMarch is trying to take away. A notification that carries no worker would throw instead.

I'd rather make the handlers defensive than try to reorder notifications elsewhere. UpdateMarch returns early when the worker is null, is not a MARCH, or is not isBusy. RemoveMarch runs only when the worker is non-null and is a MARCH. The test should create a march whose end time is already past, then expect it to come back as BACK with isBusy false. Its bar should be gone, marchLineDic should not hold its uid, and MarchWorkerFull should be false.